The share-option lookup returns more than one row for the same employee whenever several IR8AR rows match that employee. Every duplicate is then treated as a separate share-option record downstream. Grouping was meant to collapse these, but it does not. The query should return exactly one row per company, group and employee, still with an IR8AR ID attached.

Separately, the IRASAPI submission lookup names REVISION and RCB_NO without saying which table they come from. That is fragile across databases, including the SQLite files we now run against. It should filter on the header's own columns.

GetShareOptionAsync joins APPD8B to IR8AR and selects CAST(ID AS VARCHAR(12)) AS Id. It then groups by company code, GRPID, EMP_NO and Id. The comment says the grouping exists to drop the extra rows the join produces. But when several IR8AR rows match one employee, each carries a different ID. Grouping by Id keeps every one of them apart, so the duplicates survive. The grouping key, not the join, is the cause.

I want one row per employee, so Id has to leave the GROUP BY and become an aggregate. I'll use MIN(IR8AR.ID). It is deterministic: the same employee always gets the lowest matching ID, rather than whichever row the engine happens to return first, as with an arbitrary pick or a TOP 1 subquery. I also qualify the column as IR8AR.ID. The bare ID only worked because it resolved to one table, and GROUP BY on an alias behaves differently between SQL Server and SQLite. With the context factory now able to open a SQLite file, that difference matters. Any caller that stores or compares this Id probably expects a single value per employee, which this gives, but it deserves a look.

In the IRASAPI query, YEAR, DOCUMENT_IND, SUB_STATUS and IR8ATYPE are already qualified with a, while REVISION and RCB_NO are not. If IRASAPI_DTL also has either column, that is an ambiguous-column error, or at best a filter on the wrong table. I'll qualify both with a so every filter reads the header row. The positional placeholders {0} to {6} keep their order, so the parameter arrays need no change.

A test should seed two IR8AR rows that both match one APPD8B employee. It should assert that one row comes back carrying the smaller ID. A second test should run the IRASAPI lookup against a schema where the detail table also has REVISION or RCB_NO, and confirm the query succeeds and filters on the header's values.